Voiding an order from the cashbox page fails unless a ticket has already been opened in the same session. Voiding should mark the order's invoice as void ('V') whether or not a ticket was opened first, so cashiers can void orders reliably.

Today, when the cashbox order number parses as a long, the void builds an UPDATE INVOICE SET STATUS = 'V' statement. It takes the store condition from ViewModel.dataCollectionOrders and runs the statement through that same object. That accessor belongs to the ticket page's ORDERS data and probably only gets created once a ticket is opened. If no ticket has been opened, it is null and the void throws instead of updating the invoice. I could guard for null or force the ORDERS accessor to initialize. But the statement targets INVOICE anyway, so it is cleaner for the void to create its own TableDataAccessSQLServerPage for "INVOICE" with key "ID" and use that object's getStoreCondition and ExecuteNonQuery.

I still need to confirm that getStoreCondition returns the same store filter whichever table the accessor was built for. It also has to work when the third constructor argument is null. I'll add a comment saying why the void does not use the ORDERS accessor. A test should void an order in a session where no ticket was ever opened and check that the INVOICE rows for that ORDERNO in the current store end up with STATUS 'V'. Rows for other stores should stay untouched.